The ranking copy of a player's record has fewer filler lines before NIVEL than the other record writers and the readers now expect. Every value in it sits at the wrong line, so a rival loading it, or the owner checking their own record, picks up the wrong numbers. The ranking file should follow the same line layout as the other record files, so that published records read back correctly.

PuntoCPlayerRANK builds its file as one long string. It starts with an empty first line, then random filler strings from INICIO.a, each drawn with Random.Range(0, 38), then NIVEL and each value on its own line. The comment says there are 30 filler lines and warns that any reader must follow this exact order. The reader side is moving. LecturaUser reads the enemy cannons, NivelGeneral and the 48 wall entries from different indices. LecturaFinal gains a TUTO line after TORRE4. So the ranking writer's block of filler is probably now too short, and everything after it lands on lines the readers no longer expect.

The simplest fix is to lengthen the filler run to 34 lines, so NIVEL and the fields after it start where the other writers put them. I will append more filler entries of the same form to the chain. I considered building the filler in a loop instead. It would be cleaner, but it would change the shape of this expression, which is long and easy to break, for no gain. The random range stays 0 to 38, so INICIO.a still needs at least 38 entries. I will update the comment to 34 so it stays the written contract.

The other writers and readers still need a look. Their line offsets have to agree exactly, including the guard conditions on FileTxt.Length in LecturaUser. A test should publish a record with known values, such as NIVEL, Gold, Puntos, a tower, a cannon and a wall. It should then check that the owner's check sees PuntosServer and that a rival's read recovers those same values at the right fields.